Two export and delete paths hide problems from callers. When the host fails during a customer lookup by name, the caller gets back a short or empty list that looks like success. Delete jobs whose batches are answered on several threads at once lose or mis-record results, and transaction deletes come back marked as failed. Callers need the lookup error itself and a complete, correct result for every record.

FetchEntityListByName sends the names in chunks of up to 2500. Each chunk's exception is logged and skipped, and the query path beneath it turns ProcessQuery errors into a null result. So a session the host ends partway through still returns normally, with names missing. Returning the partial list with some kind of marker would still let callers miss the gap. I'll rethrow, as FetchEntityList already does, and let the query path throw too. A test ends the session held by QBSessionManager.Ticket, then looks up a customer by name and expects a QBException.

In the delete response controller, ProcessResponse reads only ListDelRs descendants. A batch of TxnDelRs or terms-delete replies therefore falls into the no-response branch, and every id in it is recorded as an error. I'll read every child element of QBXMLMsgsRs instead. The batch tasks call ProcessResponse at the same time, and JobResult is a dictionary that is added to without a lock. Concurrent Add calls can corrupt it or throw, so every Add, and every ContainsKey-then-Add, goes under a lock on JobResult in both controllers. The second test runs 3000 invoice batches of ten TxnDelRs replies through Parallel.ForEach and checks for exactly 30000 results. That one test covers the locking, not the element reading.